In the SIL proof test plugins, if the device is write-protected and then does not answer the unlock, the test runs anyway. Any reply other than the "wrong code" status, including no reply at all, is treated as a successful unlock. The Trim DAC wizard has the same flaw: it opens Next even when the device never took the trim. The wanted outcome is that a failed unlock leaves the current-loop analog output test marked as not run. This must be covered by tests in both SIL test classes.

The unlock step in both proof-test plugins sends Command247 and checks only one case. A status value of 16 leads to a prompt for the code. Every other outcome returns true, and the existing comment even admits that a failed transaction counts as success. So a device that drops off the bus after write protection is on is treated as unlocked, and the test starts. I'll return !Status.IsError instead. That reads the command's own status rather than listing specific failure codes, so a failed transaction should land on the failure side. The Trim DAC wizard steps get the same treatment: DoCommand45 and DoCommand46 now gate Next and Send on their result.

In this test class, the existing write-protection test builds the customer security code and sends Command247 inline. The new test needs exactly the same setup, and so does the equivalent test in the other SIL test class. I'll pull that setup into an internal static helper so both classes share it, rather than copying the transaction line a third time.

The new test protects the device and joins the plugin. Only after that does it cut the device off by setting bus.Modem.Device to null, so the plugin's initial read still works and only the unlock goes unanswered. The test types 00000000 into EnterSecurityCodeDlg, clicks OK, and clicks the analog-output link with a 15000 ms timeout. It then asserts that CurrentLoopAnalogOutputTest stays TestStatus.NotRun. The other class's variant also answers an "OK" box for the failed unlock. Whether this plugin shows one too still needs a check against how the script reacts to an unhandled dialog.